The formula classes report failures and refused requests with message types and monitor codes that vary from formula to formula: prompt_User_ok, MTFailMsg, Company, CalcError, cBad0 and so on. Callers cannot treat a failed formula, or a refused change to the input count, the same way across formulas. Every formula should report these cases with one shared set of error and status values.

In this formula, the catch block in Result does four things. It calls SetError, and it raises FS-077 as MsgTypeEnum.prompt_User_ok, which by its name asks the user to confirm. It sets the value to Null, and it sets the monitor code to MonitorCodeEnum.CalcError. SetVariableInputQuantity always returns false and raises outp_Display_information. Other formulas do the same jobs with different names, such as MTFailMsg, MTE_PROGRAMMER_ERROR, mstWarning, MC_MissingData and MCE_INCOMPLETE. So the handling of a message or code depends on which formula produced it. I am aligning everything to mteError and mcError for failures and mteStatus for the ignored input-quantity request. I am not keeping per-formula semantics.

In this file, only the enum members change. The message text, the FS-077 prefix, the PID suffix and the false return stay as they are. The comment points out that functionReturnValue may still be null when the catch runs. Renaming does not change that, and I am leaving it alone. I still need to check that mteError, mteStatus and mcError exist on the enums, and to update the formulas not yet converted. A test should force an exception and assert mteError with Null and mcError. It should also assert that SetVariableInputQuantity raises mteStatus and returns false.